The order overview filter and the many Is/IsNot flag pairs in PBLMainExt behave unreliably.

When a user picks an end date, it is stored as given, usually midnight. A filter against that value can miss orders placed later on the end day. The end date should cover the whole selected day.

Each Is/IsNot pair is two independent booleans, so code that sets one flag can leave both True and bound UI shows contradictory states. Setting one flag of a pair to True should clear its partner. Setting it to False should leave the partner alone, matching how the IsValidPath pair in WINSettings already behaves.

Today the OrderOverviewFilterSelectedEndDate setter stores whatever Date it receives and raises the change notification. A date picker normally delivers midnight. If the overview compares order timestamps against this value, anything after 00:00 on the chosen end day probably drops out. I want the setter to keep the calendar day and move the time to 23:59:59 with value.Date.Add(New TimeSpan(23, 59, 59)). That throws away any time the caller passed, which is what I want for an end-of-range filter. One edge remains: timestamps inside the last fractional second of the day still fall outside a "<=" comparison. That is narrow, but worth knowing.

The bigger issue is the paired flags. IsEditing/IsNotEditing for the active reference, the WACS editing and validity pairs, IsValid/IsNotValid for the new reference and the to-add reference, IsAdminModusOnStartUp, HasImageToShow, HasByteArrayImage, IsArticlePriceInfoFound, IsSuggestedArticle, IsOnDemandArticle and IsSuccessfulSearchByArticleName each have two backing fields. Each setter simply assigns its own field and notifies. Nothing ties a pair together, so every caller has to remember to set both halves. A missed partner leaves XAML bound to the IsNot flag showing the wrong thing. Some WACS-named properties write to fields with JALTETIA in their names. Why they differ is unclear, but each property notifies under its own name and I will address its partner by property name.

One obvious route is to compute the negative flag from the positive one, as HasNoActiveLicense already is. I am not doing that. Other code probably assigns the IsNot properties directly, and turning them read-only would force a sweep of every caller. Full two-way coupling, where setting False sets the partner True, is also tempting. But it would break any state where both flags are meant to be False, such as before a search has run or while nothing is loaded. It would also differ from the IsValidPath pair in WINSettings. So the rule is one-directional: after the field is assigned and the notification raised, if the new value is True, set the partner to False. If it is False, do nothing.

Recursion is the first thing to check. Setting A True calls B's setter with False. B assigns, notifies, and then sees itself False, so it stops. It never calls back into A, and there is no loop. The setters have no equality check, so the partner raises PropertyChanged even when it was already False. That is harmless for bindings. The guard reads the property rather than the field, which is fine as long as each getter returns its backing field. I should confirm that getters have no side effects. The order of notifications is now the set flag first, then the partner. Any handler reacting to the first notification briefly sees both True if the partner was True. I should look for listeners that act on these names.

Alongside this, the field comment describing the pairs must change. It currently tells callers they must set both halves; it should describe the new setter behaviour. Existing code that already sets both halves keeps working and just does redundant assignments, which can be cleaned up later.

Tests should pin down four things. Setting each positive flag True clears its negative, and the reverse. Setting either flag False leaves its partner unchanged, including the case where both start False. Each setter fires notifications for both names when it clears a partner. For the end date, an input with a daytime time comes back as the same calendar date at 23:59:59, and a midnight input becomes the end of that same day, not the next.